The window's IP address, subnet mask and gateway fields start from literal strings in the property registrations, which can disagree with the defaults the rest of the window uses. In fact, the gateway 192.168.1.1 is outside 192.168.7.x under a 255.255.255.0 mask. The starting values should come from the same defaults everywhere.

Right now the IPAddress, SubMask and Gateway dependency properties on Window1 are registered with UIPropertyMetadata holding the literals "192.168.7.220", "255.255.255.0" and "192.168.1.1". Those are a second copy of the default network settings. Once the other copy changes, the two drift apart. The literal gateway is already off the address's /24 subnet. No other code file changes, so I expect the shared default values already exist in this class as csDefaultIP, csDefaultSubMask and csDefaultGateway. Pointing the metadata at those names removes the duplication without adding new definitions.

The main thing to check is initialization order. These registrations are static readonly fields, so if the defaults are static readonly strings declared further down the file rather than const, they would still be null when the properties register, and the defaults would silently become null. I need to confirm they are const or declared earlier. A test should construct the window and assert that each property's initial value equals its shared default.